In the TruLink stream-boost memory-change beep tone frequency adjustment, the acoustic level and speech level firmware parameters are set from bare numeric casts. That makes the mapping hard to read and easy to get wrong. They should point to the named acoustic parameters for the memory-change indicator tone and speech levels, with behaviour unchanged.

The constructor sets m_acousticLevelFirmwareParameter to (ParamIdentifierAcoustic)10404 and m_speechLevelParameter to (ParamIdentifierAcoustic)10400. A reader has no way to tell what those numbers mean. The ParamIdentifierAcoustic enum probably already has members for them, MemoryChangeIndicatorToneLevel and MemoryChangeIndicatorSpeechLevel. I'll use those names. Before I do, I need to confirm that their underlying values really are 10404 and 10400, so the parameter IDs sent to firmware don't change. If either value differs, this stops being a readability tidy-up and becomes a behaviour change.

The SystemParamIdentifier100 casts (10402, 10395, 10399) are still numeric. I'm leaving them for now, because I haven't checked whether that enum has matching named members. The name fields, the indicator level adjustment name, and the sync comment about going through the tone/voice selector stay as they are. Any test should check that both fields still resolve to 10404 and 10400, so the tone and speech level mapping is pinned.